The test methods in ServiceTests carry leftover sequence prefixes such as J15_ through J19_ in front of otherwise descriptive names. These prefixes mean nothing to a reader, clutter test runner output, and suggest an ordering that xUnit does not enforce. The tests should be named purely by the behaviour they check, with no change to what they test.

Each [Fact] in this class already has a sentence-like name, for example FinishPortalsShowTheirScreenAndTheLevelIsSavedCompleted, but each one starts with a code like J15_ or J16_. xUnit does not run facts by name order within a class, so the codes carry no ordering meaning. They probably come from an old tracking scheme. They also make test filters and reports harder to read. I am dropping the prefix and keeping the rest of each name as it is, so the names still state the behaviour. The bodies stay untouched: the World.Start() calls, UM_ReviewController.RequestCount resets, notification client setup and AnalyticsEvent.Sent clearing all keep running exactly as before.

The other test classes probably use the same prefix style, so they should get the same rename so the suite stays consistent. Anything that refers to these tests by their full name still needs a look, since it would stop matching: CI filters, trait-based selection, docs, or comments that cite a J-number. Renaming cannot change what the tests check. The check is simply that the test count stays the same and every renamed fact is still discovered and passes.